In playerHandler's setup, the "Runner" object is looked up by name twice: once into `player`, and again into a separate field that is used only to fetch the PlayerCollision component. Drop the redundant scene search and field so startup is cheaper and clearer, with no change in behaviour.

Right now the initialisation code calls GameObject.Find("Runner") and stores the result in `player`. A few lines later it calls GameObject.Find("Runner") again, stores that in mplayerCollisionHandlerGameobject, and uses it only to get the PlayerCollision component. Both lookups search for the same name, so the second one returns the same object and adds another scene search plus a field that does nothing else in this method. I'll get PlayerCollision straight from `player`, which matches how myCollider already comes from `player`, and delete the extra field.

I should still search the rest of the class for any other use of mplayerCollisionHandlerGameobject before removing it. If a scene ever had two objects named "Runner", each Find would pick by the same rule, so reusing `player` should not change which object is used. A test should confirm mPlayerCollisioHandler is not null after setup and is attached to the same Runner as `player`.